Saving and loading a player's data can run at the same time, for example a save started on one thread while a load or a second save for the same or another player is under way. Both paths check whether a storage container is already known for that player, may show the storage selector, use the container from the shared map and then drop it. When these steps interleave, one operation can find the container missing or already removed and fail or crash. Save and load should each finish their container handling without being disturbed by another save or load.

Right now the save path checks `Container.ContainsKey(playerIdx)`. If the player has no entry it calls `StorageManager.ShowSelector(playerIdx, out storageContainerMap)`. On success it calls `StorageManager.Save(playerIdx, storageContainerMap[playerIdx])` and then removes the player from `storageContainerMap`, so the next save or load shows the selector again. The load path does the same thing with the check written the other way round and `StorageManager.Load`. Each run is check, maybe select, index into the map, remove, and none of it is guarded. Two of these on different threads can interleave. One removes the entry just before the other indexes into the map, and the indexer then throws. Or both see no entry and both show the selector. A shared dictionary written from two threads can also be corrupted outright.

The fix is to make that whole run atomic. I will take `lock (Container)` around the check, the selector call, the save or load call and the removal, in both methods. Both lock on the same object, so a save and a load serialize against each other and not just against their own kind. The failure branch stays inside the lock. It sets `asyncRes` to completed, result false, not synchronous, and returns, which releases the lock. The later check that treats a null or false `NetworkManagerRes` as failure stays outside, since it only reads a local.

I could lock only around the `ContainsKey` and `Remove` calls. That leaves the gap between checking and indexing open, which is the actual race, so it doesn't help. I could also add a private lock object. But `Container` is the collection being checked and it is what both methods share, so locking on it is the smallest change. It still needs a look whether other code elsewhere also locks on `Container`. I also need to confirm that `Container` and `storageContainerMap` point to the same map, or at least stay consistent. The check reads `Container` while the indexing and removal use `storageContainerMap`, and the `out` parameter reassigns `storageContainerMap`.

The main cost is that `ShowSelector`, `Save` and `Load` now run while the lock is held. If the selector blocks waiting on the user, every other save or load waits too. That is acceptable, because two selectors at once is one of the failures I want to prevent. If any of those calls can call back into save or load on another thread and wait for it, that would deadlock, so that is worth checking. The early `return` inside the lock is fine because `lock` releases on every exit path.

A test should start a save and a load, and two saves, for the same `playerIdx` in parallel, many times over. None should throw a missing-key exception, and each should report a definite result. It should also confirm that after every operation the player's entry is gone from the map, so the next call goes through the selector again.